The generated Write methods skip default enum fields by comparing them to a bare literal 0. That hides which enum member is meant to be the default. Each skip check should compare against the named zero member of its enum, such as TransformedFormType.Main, with serialization output unchanged.

Right now, Write leaves out field 39 (formWithTransformAnimations) and field 41 (formToAppearAsInSpaceBridge) whenever the value equals 0, and otherwise writes it cast to uint. The comment above calls zero the default enum value. A reader still has to go look up which member of TransformedFormType that is. The same bare-zero pattern shows up in the other Write methods, for attackType (TroopOnTroopAttackType) and categoryType (ShopCategoryType). I am updating them together so every skip check names its default.

I compare against TransformedFormType.Main. I am assuming Main is the member whose value is 0, and I still need to confirm that in the enum definition. If Main had some other value, the output would change: values equal to Main would be silently dropped, and real zeros would start being written. The uint casts and field numbers stay as they are. A test should serialize Main and check that fields 39 and 41 are absent, then serialize some non-Main value and check that it is written.